Several local names in the map code mislead the reader. The image loaded from the response stream is called `msg`, path items are held in `pMarker`, and a marker variable reuses its type's name. Rename them so each says what it holds, with behaviour unchanged.

In this method the downloaded map picture is loaded into a variable named `msg`. It is then copied into `bmpImgMap` so that the stream can be released, and drawn at 0,0 through a high-quality Graphics before the map items are painted on top. The name suggests a message, not an image. That makes the copy-then-draw step harder to follow than it should be. I will call it `mapImage` and use that name at each of its uses here: the `using` declaration, the width and height passed to the new Bitmap, and the `DrawImage` call. Nothing else in the block changes, so the rendered output should be identical.

The same cleanup belongs in the related files. `pMarker` holding a GPath becomes `gpath`. A local `GMarker` that shadows its type becomes `marker`. The field `gmarker` holding a list becomes `gmarkers`. The misleading `goint` parameter becomes `geoPoint`. In the bounds helper, the min/max latitude and longitude names become north/south/west/east. These are pure renames, so the compiler is the main check. An existing rendering or URL test should give identical output before and after.